Across the McKM code, calls are cluttered with casts that add nothing. Examples are `DbEntity as McDbEntity`, `(McEntity)m_bar`, `(McDbObject)obj.DbEntity` and `(McDocument)null`. They hide intent and make readers wonder whether a real type conversion is happening. The wanted outcome is the same behaviour without these no-op casts, so the code reads plainly and stays easy to maintain.

In the sync code here, `CopyProps_Specific` receives `instLengthFrom.DbEntity as McDbEntity` and `instFrom.DbEntity as McDbEntity`. My understanding is that `DbEntity` is already typed as `McDbEntity`, so the `as` does nothing. It also suggests the value might be null for type reasons, which is misleading. The same pattern shows up elsewhere: `Clone(false) as McDbEntity`, `ProjectNode as McObjNode`, `((RfMetaObject)meta != null)`, and casts to `McEntity` before `GetECS`. I am assuming, and still need to confirm, that the declared types already match. That means `Clone` returns `McDbEntity`, `ProjectNode` returns `McObjNode`, and `GetECS` is reachable on the bar types without a cast.

Dropping the casts should change nothing at run time, as long as overload resolution picks the same method. Two places need care. First, `GetViewsInstancesByDoc(null, ...)` must not become ambiguous once `(McDocument)null` goes. Second, removing the `(RfMetaObject)` cast on `meta` could switch to a user-defined `!=` or `==` operator on `RfMetaBar`. A clean build will settle the overload question. For tests, I want existing behaviour pinned down: geometry and distribution sync onto `BasePrjNode` should copy the same properties, and cloned bars should still come out as valid entities.